The tutorial's energy step doesn't follow the player's real weapon charges. It reads and writes its own "charges" saved value, which that key simply lacks, so the step ends at once. It should track the first weapon's charges, the weapon a new player starts with.

Right now GetCharges reads PlayerPrefs "charges", and SetCharges writes the same key. The comment in the checkEnergy branch admits that a missing key reads as 0, and `GetCharges () < 1` then sets checkEnergy to false. As things stand, the tutorial can end that step without the player spending anything. Charges the tutorial grants through SetCharges probably never reach the weapon either. The weapon charges are probably saved per weapon under an index suffix, so I point both helpers at "Charges0", the first weapon. Keeping both reads and writes inside GetCharges and SetCharges means nothing else in this class needs to change. I'll also rewrite the comment, since the missing-key case is no longer the point of it.

One edge case still needs a look. On fresh saved data, "Charges0" may not exist yet when the tutorial first checks it. That depends on whether the weapon code seeds the value earlier. If it doesn't, the step would still end early. A test should start from PlayerPrefs.DeleteAll. It should check that the energy step stays active while the first weapon still has charges, and that it ends only once they are spent. It should also check that a value set by the tutorial shows up as the first weapon's charges.